Two export bugs. First, when several instances of one family type are placed and one of them is mirrored, every instance that uses the same symbol geometry comes out mirrored too. A single mirrored door flips all its siblings. Only the mirrored instance should be reflected. Second, exported rebar produces an extra top-level object, so the hierarchy has more than one parentless node. The model's own node should be the only root. Both bugs give wrong or messy scenes downstream, and the tests do not catch either one today.

ConvertTransform splits a Revit Transform into a matrix with no scale and a per-axis scaling that the exporters multiply into the mesh points. When the transform has a reflection, it makes the X scaling negative so the matrix stays a proper rotation. That works for a single instance, but the points of a FamilyInstance come from its symbol, and instances of one symbol share that mesh. Whichever instance first writes the points decides whether they are mirrored. The mirror then reaches every other instance that reuses the mesh. The existing door test has only one door, and it even asserts that the node's matrix has determinant 1, so it confirms the bug instead of catching it.

The fix is to let the scaling carry only the axis lengths and leave the sign of a reflection in the matrix. The mirror then travels with each instance's node, which is per-instance, and not with the shared points. I could instead give mirrored instances their own copy of the mesh. That would duplicate geometry and would still keep the shared/unshared decision inside the exporter's caching. Keeping the reflection in the node matrix is simpler and matches what a node transform is for. One cost is that mirrored nodes now have a determinant of -1. Triangle winding and normals for those nodes will read as flipped to a viewer that does not account for it. I need to check how the consumers handle negative-determinant matrices. The doc comment on ConvertTransform also has to say the new thing.

For the test, I add a second, unmirrored door d2 of the same symbol and compare the union of both doors' Revit points against the exported "Oak" points. If the mirror leaks into the shared mesh, d2's points come out reflected and the sets differ. The determinant assertion goes, since it now asserts the opposite of what is wanted. The Points helper currently calls Single on the node name. It must accept every node with that name, walk each one's parent chain, apply the matrices, and then merge and sort the results. I keep Distinct per node and order the union at the end. RevitPoints for the doors is ordered the same way, so the two lists line up.

The rebar branch makes its node id from elem.UniqueId + nodeName + "rebar". The comment says Go groups the children, and the children carry mat themselves because they are moved to that group. The extra "rebar" suffix means the id I create is probably not the one Go uses for its group. The result is a node that hangs outside the tree. Dropping the suffix makes the node id the same as the group id, so the bar segments land under one parent that is attached to the element. The segment and mesh ids keep their own "rebar"/"rebar meshdata" suffixes and stay unique per segment.

The per-segment code keeps calling PostConcatObjectTransform with mat on each child, which is still right because the group carries no transform. I only reword that comment so it gives the true reason.

In the rebar test, I add an assertion that exactly one object row has an empty parent field. That pins down the single-root rule for any future node id scheme. It sits before the checks on element nodes and cylinder sizes, and the outline and those checks should still pass unchanged.